The version-lookup switches in this element code don't compile. Their case labels call `am.bkj(...)` for the key names, and C# only accepts constant expressions there. The project needs to build again, and each entry must still map to the same PDF version as before.

Right now both methods first ask for a version, return early if it isn't `PDFVersion.None`, and then switch on `entry`. Each case label is a call like `am.bkj(1512994265)`, and a method call is not a compile-time constant, so the compiler rejects every one of these labels. I could rewrite each switch as an if/else chain. But turning each label into `case var _ when entry == am.bkj(...)` keeps the switch shape, the comments and the break layout intact, so the edit stays small and easy to review.

A few behaviours need checking. Guards run in order and the first match wins; since every branch sets `PDFVersion.PDF10`, order doesn't affect the result. `var _` also matches null, so the `==` comparison decides that case. I expect `entry` is a string, where `==` compares values, but that still needs a look. The project must target C# 7 or later. Other files probably use the same pattern and need the same fix. A test should check that each listed key yields PDF10 and that an unlisted key leaves `ret` unchanged.